The schema validator does not do what it should. When it checks a dataset, the test for an empty view-relation name looks at the relation object rather than at its name. So a relation with no name is probably never reported, and the code may not even build. The composite-table check compares the relation's update cascade rule against what is probably the wrong enum type. The empty-string checks also use a helper that the rest of the code is moving away from. The validator should build cleanly and report missing names and cascade problems correctly.

Today the dataset pass runs three emptiness checks through StringUtil.IsEmptyString: the table view name, the table view primary key (only in the cache-with-DB-table case), and the view relation. The last call passes viewRelation itself, not viewRelation.Name. An object reference is not a string, so it probably fails to compile against a string-taking helper. If it does compile, it can never be empty, and SchRes_NoViewRelationNameInDataSet is never raised. Separately, the composite-table rule compares sr.UpdateCascadeRule to CascadeRuleEnum.Cascade. That is probably not the enum the property is declared as. It should match ReferentialIntegrityRuleEnum, which I will confirm on the relation type.

I'll switch all three checks to string.IsNullOrEmpty and pass viewRelation.Name in the relation case. The framework call treats null and "" alike, which is the behaviour these messages need. It also matches how the schema loader now tests _schemaXml, so I'd rather use it than keep or extend the StringUtil helper. One edge case needs a look. If IsEmptyString trimmed its input, whitespace-only names are no longer flagged after the switch. I should check its body before relying on equivalence. The cascade comparison keeps its logic exactly: the error fires when constraints aren't enforced or the update rule isn't Cascade. Only the enum type named in the comparison changes.

Other uses of StringUtil.IsEmptyString and CascadeRuleEnum across the project probably need the same treatment, and I still need to search for them. Tests should pin down four cases. A dataset whose view relation has an empty or null name yields SchRes_NoViewRelationNameInDataSet. A table view with a null name yields SchRes_NoTableViewNameInDataSet. A cached DB table with no primary key is flagged. An editable parent key in a composite table passes only when constraints are enforced and the update rule is Cascade, and is flagged otherwise.